The process diagram's box editor takes its new-or-edit mode from an enum nested in the database schema class, pulled in through a static import. That differs from the project's common form-mode type, which the other forms probably use. The editor and the diagram that opens it should use that common type, so the schema class stops carrying form logic. Adding and editing boxes must behave exactly as before.

Today the editor statically imports Sekretariat.Base.DataBase.Schemat only to get Forma. It stores a Forma in its field and constructor, and on save it branches on Forma.Nowa and Forma.Edycja. The comments stress that the save path is chosen by forma, not by whether pozycja is null. For a new box, the diagram gets the Guid and then MakeTable runs before Close. For an edit, Zapisz writes into the tracked entity and the diagram refreshes from it. I will retype the field and the constructor parameter as TypFormy, compare against TypFormy.nowa and TypFormy.edycja, and drop the static using. Keeping a separate enum with the same meaning would just leave two parallel mode types.

The mapping has to stay one-to-one. If a caller passes a value that matches neither branch, validation passes but nothing is saved and the dialog stays open. So the diagram form's two call sites must change together with this file: add passes nowa with a null pozycja, edit passes edycja with the selected pozycja. Other users of Schemat.Forma still need a look before the old enum can go. A test should pin down two things. Adding a box and saving reaches MakeTable and closes the dialog. Editing a box and saving updates the existing entity instead of inserting a new one.